The story type names are awkward and inconsistent. Almost every value repeats a "Story" suffix. The same kind of exchange also goes by different names depending on direction: dialog messages are "Sent" on one side and "Received" on the other, and process control is a "RequestStory" on one side and "Received" on the other. Code that asks "what kind of story is this" therefore has to know which side it is on. I want one plain name per kind of story, for example Declaration, IncapacitiesToWork, DialogMessage and ProcessCtrl, shared by sent and received stories. Loading stored stories must still produce the right concrete class.

The JSON converter for sent stories reads the type from the JSON object and switches on StoryType. Each case deserialises the object with jo.ToObject into the matching concrete class, such as DeclarationStory, PaymentStory, DialogMessageSent or ProcessCtrlRequestStory. The received-side converter does the same for its own set, using ProcessCtrlReceived, DialogMessageReceived, SettlementStory and others. Today the enum encodes both the class name and the direction. Because of that, DialogMessageSent and DialogMessageReceived are two enum values for one kind of message, and ProcessCtrlRequestStory and ProcessCtrlReceived are two values for one kind of exchange.

I'm renaming the enum values to the bare kind and merging each direction pair into a single value, DialogMessage and ProcessCtrl. The enum should describe what a story is, not which class holds it. Direction is already decided by which converter runs, so the sent converter can map ProcessCtrl to ProcessCtrlRequestStory while the received converter maps it to ProcessCtrlReceived. The concrete classes keep their names; only the case labels change. I could keep separate per-direction values and add a helper to compare kinds, but that keeps the redundancy and makes every caller go through the helper. Callers like the incident summary, which filters sent stories with story.Type == StoryType.IncapacitiesToWork, read better against a plain kind.

The risk is data that is already persisted. If StoryType is written to JSON as a string, documents saved with "DeclarationStory" or "DialogMessageSent" will no longer parse after the rename. If it is written as a number, merging two values can shift the numeric values of everything after them. I still need to check how the enum is serialised and whether it has explicit values, and probably add a migration or tolerant parsing for the old names. Every other use of the old names (the enum definition, story constructors, views, the received converter) has to move in step, and the compiler should flag them.

Tests should run every enum value through the sent converter and check that it yields the expected concrete class. They should also check that DialogMessage and ProcessCtrl produce the sent classes here and the received classes in the other converter. Finally, a document stored under the old naming should still load, or fail in a way we intend.